Several tests build a joined client game by hand. Each one clears the scene, creates the network object and the GameManager, creates and starts a lobby, and sets the game state. These copies drift apart and are hard to read. Tests need one shared, faithful way to set up a client that has joined a host's game.

The ambient-cue test sets up its client by hand. It calls Scene.Clear, creates a network object for 201UL and a "Game" GameManager, creates a lobby owned by 100UL with 8 slots, assigns it to SteamManager.Instance.currentLobby, starts it through SteamLobby, and forces GameManager.state to Game. The snapshot test and the storm test repeat almost the same steps. They differ in small ways, such as a "Client" name, an extra World with water, or a ResetForNewGame call. That drift is why one helper, LobbyKit.JoinGame, should own the setup. The debug-hotkey test and the item-table tests also move onto shared helpers.

In this test the local `net` and `lobby` variables are never read after setup, so the one call can replace them cleanly. I still need to confirm that JoinGame keeps 100UL as the host and 201UL as the local client. The envelope here comes from 100UL, and it needs the Game state. The assertion should stay exactly as it is: after Scene.Step, the client plays "OtherMuckNight2" from the host's cue.